When an import closes, its Close step still fetches the pump control, valve control and rule managers through old support element types. The controls now live in the Idaho control, control action and control condition managers, so Close must reset those managers' working units.

Today Close asks m_importer.DomainDataSet.SupportElementManager for SupportElementType.PumpControl, ValveControl and Rule. It casts each result to IControlManager and calls ResetWorkingUnits, so the unit the user chose stays in place after the import. The controls are now kept in three Idaho managers. The new EPANET exporter code reaches them with SupportElementManager or SupportElementField and an int cast of IdahoControlElementManager, IdahoControlActionElementManager or IdahoControlConditionElementManager. Close should reset the working units of those managers.

I keep pumpControlMgr, valveControlMgr and ruleMgr as local names and map them to control, action and condition in that order. That keeps the reset calls below them as they are. The one other importer Close that does the same thing (through DomainDataSet directly) needs the same edit. Whether the Idaho managers still implement IControlManager needs a look, because the cast would fail if they do not. A test should run an import, close it, and check that all three managers come back with their working units reset and that no cast or lookup error is raised.